When the mouse is pressed, a UI button can fire more than once in the same frame. Unity runs several OnGUI passes per frame, and a click that a Click has already consumed comes back on the next pass. A single press should trigger exactly one action.

Capture runs first thing in each OnGUI pass. Whenever Keys.MouseDown(0) reports a press, it sets _click and records _clickFrame. The legacy input reports the press for the whole frame, so every later pass in that frame sets _click again, even after a Click consumed it. A button is then hit again on the next pass. I don't want to clear the press state outside Capture, because that would break the rule that an unconsumed press stays pending one extra frame. So I accept the press only if _clickFrame is not already the current Time.frameCount. _clickFrame starts at 0, so with this guard a press on frame 0 would be ignored. I start it at -1 instead.

The existing test consumes a click with Button and then checks that Click on the same rect returns false. It should first call Capture again, as the frame's next OnGUI pass would. That way the test pins down that the press is not set again within its frame. The later click in the next frame should still register.